The Android squad screens no longer line up with the shared squads view model. SquadsListViewModel.SquadDisplayMode now names its modes General, User, MySquads and LocalSquads, and SquadData is reached as a nested type of SquadResponse, not through a namespace. The squads list fragment and the My Squads pager still use the old names, and some files carry stale imports, so the Android project does not build. The Android views should use the current names and keep the same behaviour: the same layout per mode, the user title only on a user's squads, and vote counts hidden for squads stored on the device.

Today SquadsListFragment picks its mode from an int stored under MODE_KEY in its Arguments. Its factories store ListParams for the ordered/filtered list and CommunityUser for a given user's squads, and a third NewInstance overload takes any other mode. The My Squads pager uses that overload to build the "Alvenix" page with Personal and the "Device" page with Device. In OnCreate, ListParams builds the view model from order and parameters, and CommunityUser builds it from the user id. In OnCreateView, CommunityUser shows the user title. The adapter gives ListParams the community row layout and every other mode the user row layout, and it hides votes in Device mode. All of these checks compare against enum members that the view model now calls by other names, so the file stops compiling.

The cause is the rename in the shared view model's SquadDisplayMode enum. The mapping is ListParams to General, CommunityUser to User, Personal to MySquads and Device to LocalSquads. I also have to change the import that brings in SquadData. It used to come from a namespace, Dratavo.Media.Alvenix.Models.SquadResponse. SquadResponse is now a type, so the fragment needs a using static on it for the adapter's BaseAdAdapter<SquadData> to resolve. I could qualify SquadData everywhere instead, but using static keeps the adapter and view holder signatures as they are.

I am keeping the logic as it is and only renaming. Each branch maps one to one onto a new name. I am tempted to fold the adapter's "General versus everything else" layout choice or the "not LocalSquads" votes check into the view model, but that would change behaviour and is a separate job. The XML doc comments name the modes too, so I am updating them to match. Otherwise they would point at members that no longer exist, such as the note that the CommunityUser factory never stores a title.

There is one edge case to check. The mode passes through the Bundle as an int cast of the enum, so a fragment restored by the framework depends on the numeric values. If the view model's rename also reordered the members or gave them explicit values, a restored fragment could come back in the wrong mode. I still need to confirm in the view model that the underlying values are unchanged. The comment on PARAMS_KEY about null parameters is about how the parameters are deserialised, not about the mode names, so it stays as it is.

The pager has to change as well: it should pass MySquads and LocalSquads and keep the order that MySquadsListPages expects. I am also dropping stale imports. In this fragment that means Common.Android.Services, Views.Animations and Android.Animation. In the pager it means Common.Extensions. Another Android view carries ViewHolders and Alvenix.Common imports it no longer needs. These files probably reference namespaces that have moved, so removing those usings is needed for the build as well as for tidiness. I should grep for any other uses of the old enum names in the Android views.

A test should check a few things. The ordered-list factory should yield General, and the adapter should then return the community view type. The user factory should yield User, show the user title and store no title. MySquads should give the user row with votes shown, and LocalSquads the user row with votes hidden. A round trip of each mode through the Bundle int should come back unchanged. The pager should still list the Alvenix page before Device.